The measured period shown in the wireless data logger settings, and the period and direction derived from what the user types, do not match how the logger itself computes them. Both should follow the logger's arithmetic, so that displayed and configured values agree.

Right now the displayed MeasuredPeriod comes from iPeriod in double precision as 1.0 + 1.0 / iPeriod. Going the other way, the typed dPeriod becomes iPeriod by rounding 1.0 / (1.0 - dPeriod) to the nearest integer. The logger probably does this in single-precision float and truncates when it converts to an integer. If so, the workbench shows numbers the device would never produce, and it can pick a period one step away from the one the device would use. I want the tool to mirror that arithmetic, not keep its own tidier version. So the display does the sum in float, and it still goes into the double dPeriod before it is turned into a string. The parse drops Math.Round and keeps the plain integer cast, which truncates toward zero.

Edge cases follow from that. The string now carries float-precision noise in its trailing digits. With truncation, 1.0 / (1.0 - dPeriod) can come out just short of a whole number: for 0.999 the quotient may land just below 1000 (around 999.9999999999991) rather than on 1000, and it truncates down. The comment above promises 0.999 gives 1000 and 1.001 gives -1000, so that comment needs checking and possibly rewording. The check for iPeriod < 1 and the direction handling stay as they are. Tests should pin down the exact iPeriod and iDirection for 0.999, 1.001 and unparsable text (which should give period 1). They should also pin down the displayed string for a few iPeriod values, checked against what the device reports.